Several test files carry their own copies of the same small helpers. One computes where Mono's emulated registry keeps a key's values file. Another reads a message box's text by reaching into Mono's private field through reflection, and there are other ad-hoc ways of reading that text and clicking dialog buttons. The copies can drift apart. The reflection path also fails with a cast or null error on a box that lacks that field. The tests should share one way to locate a registry key's values and one way to read a message box's text, so they stay consistent and easy to maintain.

In this test class, ValuesFile builds the path to a key's values.xml under the registry directory. It keeps the hive name as given, lowercases the rest of the path and turns backslashes into forward slashes. KeyExists and the AssemblyFolder and ToolBox assertions rely on it. TestEnv.SetRegistryValue repeats that same computation inline to decide where to write. If the two copies ever diverged, a test could write a value to one place and assert against another. The fix is to give TestEnv a public RegistryValuesFile, have SetRegistryValue use it (creating the parent directory of the file), and delete the private copy here. KeyExists keeps its meaning: a key exists when the directory holding its values file exists.

The message-box test in this class reads the private msgbox_text field through reflection and casts the result straight to string. Another test does the same, and the collection-editor tests carry their own MessageText built on labels. I want a single UiRobot.MessageText. It joins the box's label texts with "|". When there are no labels, which is the case for Mono's self-drawing box, it falls back to msgbox_text if that field exists, and to the form's title otherwise. That way a missing field gives a readable value instead of an exception. I am putting this in UiRobot rather than TestEnv because it belongs with the other form helpers such as All, Named and Click.

While I am in the collection-editor tests, ClickButton and the untyped All also go. UiRobot.Click matches button text with ampersands stripped, and ClickButton compared the text exactly. For "OK" and "Cancel" the two behave the same. The lookups I touch become UiRobot.All<T>. The System.Reflection using in the other test becomes unused once the reflection call is gone.

No new test is needed, because the existing ones exercise the shared helpers. The install-failure test should still collect exactly one message and return 1. The AssemblyFolder test should still find the first directory in the key's values after a second install, and KeyExists should still report the key gone after uninstall. The ToolBox test should still see the name, the assembly path and the framework version in the values file.